In the Mx66UW algorithm setup, the local variable holding the Octal Read command (opcode 0x7C) is named `sectorErase`. The nearby comments say the same parameters serve as both the read and the erase commands for the flash and OTP regions. That is misleading. Anyone reading or maintaining the constructor will think an erase command is being configured and passed into the flash CRC32 and OTP regions, when it is the octal read. The naming and comments should say plainly that this is the read command. Behaviour must stay exactly the same.

Right now the constructor builds one SQspiCommandParameters labelled "Octal Read" with opcode 0x7C and stores it in a local called `sectorErase`. It passes that object twice to FlashCrc32, and once each to the customer and factory AlgoMx25Otp regions. The comments above back up the wrong name: they say the parameters act as both read and erase commands, and that both FlashCrc32 slots come from the octal read. So a reader sees "sectorErase" at every call site and probably assumes erase is being wired through. The descriptive string inside the object and the comment above the FlashCrc32 call, which says both slots are taken from the octal read command, are the only places that tell the truth.

The fix is a rename to `octalRead`, plus new comments that call both FlashCrc32 slots read command slots. I'm not going to touch the arguments themselves. I don't want to add a real sector-erase command parameter, or reshape what FlashCrc32 and AlgoMx25Otp receive. Without checking those classes' constructor parameter names, I can't claim what each slot is meant to be. Changing what gets passed would be a behaviour change, and this is only meant to make the code readable. If one of those slots really expects an erase command, that is a separate problem worth a look. The new comment calls the two FlashCrc32 slots read command slots, so I should confirm that against FlashCrc32's constructor before settling the wording.

The edits are confined to this constructor. The variable appears in the declaration and in four uses across three constructor calls: FlashCrc32 gets it twice, and Otp and FactoryOtp once each. All of these must change together, or the code won't compile. `pageProgram` is already named correctly and stays as it is. The OTP comment about the two 256-byte pages and the shared properties dictionary is accurate and stays.

Nothing observable should change. The same single object, with identical opcode and timing values, still goes to the same argument positions. A useful check is that the existing flash CRC and both OTP read paths behave as before. Any test asserting that the regions receive a command with opcode 0x7C should still pass unchanged. There is no new behaviour to pin down.